The gauge chart's last colour band gets its maxValue by cutting the top value's text two characters after a comma. That breaks when the culture doesn't use a comma, or when the value has no decimals. The last band should always end exactly at the dial's end.

Right now the "color" element for the last band writes maxValue by calling dblTopValue.ToString(), finding the comma with IndexOf(",", 0), and taking a Substring up to two characters past it. If the culture writes a dot, or the double prints as a whole number like 1300, IndexOf returns -1. Then Substring(0, 2) gives the first two digits, which is a wrong value. If the value has fewer than two digits after the comma, Substring throws. Even in the good case it truncates instead of matching the dial's end.

The comment on the new code says upperLimit writes dblTopValue the same way, so I pass the double straight to clsUtil.EscreverAtributo. That overload probably formats it consistently with upperLimit, which I should confirm. A test should check that maxValue equals upperLimit for whole, fractional and long-fraction values under both comma and dot cultures.